The test level that our scene-building helper creates can't host a fight yet. It has the managers, the player with a camera, a floor and two sound rooms. It has no weapon to pick up, no enemy, nothing to spray blood or show the death message, no slow-time manager, and the player's hands have nothing to hold or punch with. We want that level to include a breakable bat and one enemy standing in front of the player. That would let automated tests cover punching, blocking, dying, sniping in slow time, and picking up, swinging, stabbing, dropping and breaking weapons.

Right now the level build creates a Managers root holding only the Phone (with its sniper text) and the sound manager's impact table. It then builds the player and camera with WeaponAttack, SimpleMouseRotator, the blood overlay and the occlusion listener, a plain floor collider, and two occlusion zones joined by a portal. Everything is switched on at the end with SetActive(true), so the roots are probably created inactive and only go live once fully wired. WeaponAttack now needs a hand transform and an ArmsWeapon for unarmed attacks. EntityManager now instantiates a blood-spray prefab and turns on a dead-text component. Enemy punches through EntityManager.MainPlayer. None of that exists in the level, so the new fight code would hit null references.

For the managers, I'll add an EntityManager. Its bloodSprayPrefab comes from Engine.Prefab and carries a ParticleSystem, and its deadText is a Text child that starts disabled, so a test can check that dying turns it on. I'll also add a TimeScaleManager, because the sniping test expects the time scale to drop and then come back to 1. On the camera I'll put a Hand child offset to the lower right and in front, plus an Arms child with a BoxCollider and an ArmsWeapon that has punch sounds, and wire both into weaponAttack. The floor gets ImpactEffects marked Concrete, so a wood-on-concrete hit has a surface to report.

Weapons need the most care. A Weapon relies on arrays such as rendererObjects, which the editor fills through context-menu items. I could set those arrays by hand in the builder, but that would copy the editor logic and drift from it. Instead, a small MakeWeapon helper builds the object: a Rigidbody, wood ImpactEffects, the Weapon with wood surface and BatBreak sounds, a Grip child as handHold, and one child per named piece with a box collider and a Renderer. It then reflects over Weapon's non-public instance methods and invokes each one marked with ContextMenu. That way the level gets exactly what a designer pressing those menu items would get.

The bat is made from a Handle and a Barrel. Its replaceWithOnBreak is a BrokenBat with a single Stump, built the same way but on an Engine.Prefab object, probably so it stays an inactive template rather than a second weapon lying in the scene. breakReplaceChance is 1, so a break always yields the broken bat. breakChanceOnSwing is 0.1, and the stick-in chances for swing and throw are both 0.5, so a test can push either path through its random rolls. The bat sits at a low height near the player so the pick-up reach covers it.

The thug stands at z 1.5, turned 180 degrees to face the player. It has an Enemy and two Bodypart children, Head and Body, each with a box collider and each pointing back to the enemy. Only the head gets a Rigidbody. Both the bat and the thug have to join the final activation, otherwise they stay inert.

The tests should pin down several behaviours. A punch from the thug in front lowers health and halves special, while height, range, facing or blocking each stop it. Death drops the bat, disables WeaponAttack and the mouse rotator, detaches the camera, shows DeadText and logs the analytics event. Q snipes only at a full meter and restores the time scale once the meter drains. E picks up the nearest free weapon and aligns its grip to the hand, and attacks and drops change the weapon's layers.